The display-type pickers in the desktop controls reference enum members that are being renamed, with Thumb becoming ThumbPlot on XYDataDisplayType and ScanDataDisplayType. The option tables need to follow the new names so the project builds. Users should still see the same choices, labelled "Thumb", and the same default.

Right now the static arrays _xyDisplayTypes and _scanDisplayTypes start with a Selectable wrapping the Thumb member of each enum, with the label "Thumb". The doc comment says the first entry is the default. The enums are being changed in other files so that member is now ThumbPlot. Every reference has to move to the new name, or the build breaks. A companion control is being updated the same way, where SampleGroupNumbers.UseGroups becomes Include.

I am keeping the explicit "Thumb" label, not letting Selectable work out a label from the member name. That way the UI text stays the same even though the identifier is longer. The order of the entries also stays the same, so ThumbPlot is still the default in both lists. The other entries (YOnly, XYPairs, YOnlyIndexed, Plurals, Lined) are untouched.

Anything that saves a display type by name, such as settings or serialized files, probably needs checking, because old stored "Thumb" values might no longer parse. A test should check that the first entry of each list is ThumbPlot and that its label is "Thumb".